After a loadout is loaded (for example, switching to a skill loadout and confirming), player units start the next run missing the abilities that come from their equipped ability items, so they never hit with them. Loading a loadout should only replace the character's pre-run ability choices; abilities granted by equipped items must stay. Otherwise, saving and loading loadouts silently weakens units and breaks the build the player set up.

The clear routine in the ability manager empties PreRunAbilitiesSos, PreRunAbilitiesStats and PreRunAbilitiesStatsReq, and it also reassigns PreRunAbilities to a fresh array of 6. ForceLoadOut calls ClearAllAbilities on the selected player, and ForceRunLoadOut clears every character the same way. The replacement of PreRunAbilities is probably what discards the abilities that came from equipped items. The loadout code then re-adds only the assigned pre-run abilities, so nothing puts the item abilities back. The simplest fix is to stop resetting that array and keep clearing the pre-run lists. Rebuilding item abilities after each load would be the other route, but it adds a second code path that has to stay in sync with equipping. The doc comments on ForceLoadOut and ForceRunLoadOut need rewording so they say that only pre-run choices are cleared. I still need to check the other callers of the clear to make sure none of them rely on the array being reset.

In the existing classic loadout test, I want a helper that starts a run and plays one second at a time, for at most 30 iterations, until every non-skipped unit in the manager's _playerUnits has dealt damage. For each unit, the helper then asserts two things. First, the ability IDs of its items in slots up to Ability6 match its abilities, ignoring order. Second, at least one key in AbilityDamageDealt is among its abilities. I will call the helper once after the classic load, and again after saving a "Skills" skill loadout and loading it back, confirming each dialog along the way.